Handlers attached to the .NET event wrappers for the MiteVo controls don't fire, or the wrong handler fires. The IDs on IMiteVoXEvents_Event don't match the ones the control actually raises. Click, activate, paint and the other standard events sit on negative standard-range IDs, and the alert-specific events are numbered 1 to 8. The status bar wrapper and the symbol list wrapper have the same problem. Each event on these wrappers should carry the same dispatch ID as the same-named method on its source interface, so that every handler runs when its control raises the event. A check should keep them from drifting apart again.

Right now every event on IMiteVoXEvents_Event has a hand-picked DispId. OnClick, OnDblClick, OnKeyPress, OnActivate, OnDeactivate, OnCreate, OnDestroy and OnPaint use -600 through -607, which is the range COM reserves for standard members. OnAlertSelected, OnNewAlert, OnCustomMenuItem, OnWindowNameChanged, OnContextSensitiveMenuItem, OnBeforeModal, OnAccountStatusChanged and OnOddsMakerDebug are numbered 1 to 8 in declaration order. The doc comment on OnClick says these numbers must not change. That is true, but it assumes the numbers are right in the first place.

The event wrapper is tied to IMiteVoXEvents through ComEventInterface. The control fires events through Invoke on that source interface using the IDs of its methods, so the wrapper's DispId on each event has to equal the source method's DispId. From the values I'm moving to, the source interface doesn't follow either scheme. OnActivate is 1, OnClick 2, OnCreate 3, OnContextSensitiveMenuItem 4, OnDblClick 5, OnDestroy 6, OnDeactivate 7, OnBeforeModal 8, OnAccountStatusChanged 9, OnKeyPress 11, OnPaint 16, the alert group 50 to 53, and OnOddsMakerDebug 201. Under the old numbering a raise with ID 1 lands on OnAlertSelected instead of OnActivate, and ID 5 lands on OnContextSensitiveMenuItem instead of OnDblClick. Some events are therefore misrouted, not just dropped, and the unused negative IDs never fire at all.

One option is to keep the negative IDs and change the source interface to match. The source describes what the control really raises, though, so the wrapper is the side that has to follow. I'll copy each number from the same-named method on the source. I'll rewrite the leading doc comment to say that, since the reserved-range explanation no longer applies. The comment should point at the real rule: the ID is whatever IMiteVoXEvents gives the method of that name.

IStatusBarXEvents_Event has the same eight standard events with the same negative IDs. They move to the same positive values (OnActivate 1, OnClick 2, OnCreate 3, OnDblClick 5, OnDestroy 6, OnDeactivate 7, OnKeyPress 11, OnPaint 16), and its comment gets the same rewrite. ISymbolListControlEvents_Event has only OnListFromServer, and it goes from 5 to 1. I'll check whether the event providers or sink helpers also hardcode the old numbers anywhere. They probably dispatch by the source interface's IDs, but that needs a look. The delegate types and the ComVisible(false) method attributes stay as they are.

Edge cases: the IDs are no longer contiguous, and there are gaps such as 10, 12 to 15, and 54 to 200. The wrapper doesn't need to fill those gaps. It only needs a one-to-one match by name. If some wrapper event has no same-named method on the source, a name-based comparison would fail, which is the behaviour I want, because it means the wrapper declares something the control can never raise.

The test should pin the rule down, not list the values. For each wrapper (IMiteVoXEvents_Event, IStatusBarXEvents_Event, ISymbolListControlEvents_Event), I'll read SourceInterface from its ComEventInterfaceAttribute, go through every declared event, and assert that its DispIdAttribute value equals the DispIdAttribute on the source method with the same name. A theory with one InlineData per wrapper keeps it short. It also catches any future edit to either side that breaks the pairing.